Several local names in this class are abbreviated or misleading, which makes the code harder to read. The pairing-verification method takes a parameter called `device` that actually holds a device name, right next to an integer `deviceId`. The frame-menu code uses the terse `dvcFrm` for alternate frames. The network-interface refresh uses `netwkInterfaces` and `contextInterface` even though one list holds native interfaces and the other holds the wrapped interfaces stored in `NetworkInterfaces`. I want these names to say what the values are, with no change in behavior.

The work is a readability pass with no change in behavior. `VerifyRemoteDevicePairing` takes a string named `device` next to an int `deviceId`. A reader could take `device` for an object or an identifier when it is a name, so I'll call it `deviceName`. Before renaming I need to look through the method body for every use of `device` and update each one. A missed reference would either fail to compile or, worse, bind to some field or outer name called `device`, if one exists. Callers pass the argument by position, so they probably need no change. I'll still search the project for any named-argument calls like `device:`, since those would break.

In the alternate-frames menu code, `dvcFrm` turns up in three places. One is the foreach that collects distinct `DeviceType` values from `sortedAlternateFramesForDevice`. The other two are the `Where` lambdas that filter `rootDeviceFrame.AlternateDeviceFrames` by `deviceType`, one in the multi-type branch and one in the single-type branch. Each element comes from `AlternateDeviceFrames`, so `alternateFrame` is the honest name. I want the same name in all three spots so the parallel code reads the same way. The foreach variable and the lambda parameters are in separate scopes, so reusing the name causes no conflict. Still, each lambda sits inside a larger method, so I need to make sure no enclosing local is already called `alternateFrame`. C# rejects a lambda parameter that shadows an enclosing local.

`RefreshNetworkInterfaces` handles two kinds of interface objects. `ServerWrapper.GetNetworkInterfaces()` returns `RFWinNetworkInterface` items, and each is wrapped in an `RFNetworkInterface` before it goes into the static `NetworkInterfaces` dictionary under its `Id`. The current names don't show that split. `netwkInterfaces` is just an abbreviation, and `contextInterface` hints at some context that has nothing to do with it. I'll call the returned list `nativeInterfaces` and each item `nativeInterface`, and call the wrapper `networkInterface` to match the property and type it feeds into. The logic stays the same. A null or empty list still sets `NetworkInterfaces` to null and returns early. Items are still ordered by `Name`. `IsEnabled` is still forced to true only when `ReflectorSettings.UseSpecificNetworkInterfaces` is false. The local `networkInterface` differs in case from the static `NetworkInterfaces`, so C# keeps them apart. I'll check that no other member of this class is called `networkInterface`, so readers aren't confused by a near-duplicate.

I considered going further, such as swapping the `== true`/`== false` comparisons for plain boolean tests, or merging the two identical `Where` filters into one helper. That would mix structural edits into what should be a pure rename and make review harder. I'm leaving both alone.

No new tests are needed because nothing observable changes. If tests already cover this area, they should pin down the existing behavior. `RefreshNetworkInterfaces` should leave `NetworkInterfaces` null for an empty or null list. It should enable every interface when specific interfaces aren't configured. It should key the dictionary by `Id`. The device-type menu should still list each distinct type once, in `DeviceTypeOrderingIndex` order. A clean build plus those existing checks is enough confirmation.